The reverse loop in HUDRehabView that prunes nurses from the fetched behaviour targets uses a meaningless counter name, `num`. Across the codebase, generic locals like `num`, `flag` and `list` make the logic hard to follow. The loop should read clearly without any change in behaviour.

In HUDRehabView, the method fetches the behaviour's targets into a pooled list of Actor and walks it backwards with a counter called `num`. For each element that is an ActorHuman compatible with the "nurse" job, it either drops the actor from `_pickedNurses`, if it is there, or calls Behaviour.RemoveTarget on it. The logic is fine. The problem is only that `num` says nothing about what it indexes, and it appears four times in the body. I am renaming it to `elementIndex` so it matches the `elements` list it walks.

I am keeping the index loop rather than switching to foreach. A reverse loop is probably chosen because RemoveTarget may change the underlying collection. Changing its shape would be a change in behaviour, not a rename. The bounds, from Count - 1 down to 0, stay exactly as they are. I am doing the same renames elsewhere in the codebase, for example `targetIndex`, `isScout` and `rehabPatients`. There is nothing new to test. Existing behaviour around nurse selection just needs to stay the same, and the build must compile.